MapCfg still refers to the sweep ("saodang") reward list's element type through the GameCore namespace, as GameCore.ItemChangeInfo. The shared game types are being used without that namespace prefix across the client. MapCfg should follow suit so it stays consistent and compiles against the new type location.

MapCfg declares m_oVecSaoDangReward as a List<GameCore.ItemChangeInfo> and sets it to a new empty list of that type in its reset block. Other code is dropping the GameCore qualifier for shared types, with ECliRetCode and HeroInfo in the friendship protocol as examples. If ItemChangeInfo now resolves without the prefix, probably because it lives at global scope or in an imported namespace, the qualified name here either stops compiling or points at a stale type. That would break anything that fills or reads this list.

The fix is small. I write the field type and its initialiser as plain ItemChangeInfo and touch nothing else in MapCfg. I could add a using alias instead, but a bare name matches how the neighbouring files are written. I still need to look at whoever fills m_oVecSaoDangReward from config data and whoever consumes it, to check they use the same unqualified type. A build is the main check, plus confirming the list still starts out empty.